Picking a coin from the crypto drop-down in the menu, or from the crypto drop-down on the start-up screen, does not open that coin's chart. The handler only looks at the main instrument list. Choosing a crypto pair from either list should load its chart in the selected time frame, the same way the instrument list does.

Right now InstrumentList_SelectionChanged always reads InstrumentList. It returns early when that list's SelectedIndex is -1, and otherwise takes the Tag of its selected ComboBoxItem. If CryptoList or CryptoListOnStartUp raises the event, the handler still inspects InstrumentList. So it either bails out or reloads whatever instrument was chosen before, and the crypto choice is ignored. I want the handler to work out which ComboBox fired the event. If the sender is CryptoList or CryptoListOnStartUp, it should use that box. In every other case it falls back to InstrumentList, which keeps the start-up buttons working, since their sender is not a ComboBox. The rest of the flow stays the same: the -1 check, the null-Tag guard, and the call to DefaultWorkspace.

The handler should only be reached from places it supports. The crypto boxes probably still need to be wired to this handler where they are built; the new CryptoListOnStartUp in particular needs a look. Their items also need Tags, or the null-Tag guard will quietly do nothing. A test should check three things. Selecting a crypto item loads that symbol and not the InstrumentList selection. A blank-Tag item loads nothing. The start-up buttons still load the instrument selected in InstrumentList.